The desktop code still pulls in Syncfusion namespaces it no longer uses, and it refers to `SqlResult.Ok`, which no longer compiles now that the result value is spelled `SqlResult.OK`. The project should build cleanly without those stray Syncfusion references and with the corrected result name.

This file imports Syncfusion.Grid, Syncfusion.Schedule, Syncfusion.Schedule.Utility, Syncfusion.Pdf.Security and Syncfusion.Diagram.Layout. As far as I can tell from what I've read of the update routine, nothing uses them, though I should confirm that before removing them. The routine also seeds result_SqlOp with SqlResult.Ok and returns SqlResult.Ok from the transaction lambda after CommitAuditTran. The enum member is now OK, so those references break the build. The fix is to drop the unused usings and rename the two Ok references. I'm not adding an alias or a shim, because every caller should use the single spelling.

The same block of using lines appears in several sibling files, as do the comparisons `rc != SqlResult.Ok` that abort the dialog. All of them need the same edit. Otherwise the build still fails, or a leftover Syncfusion reference stays tied to an assembly we no longer want. I should also check that any lambda-based retry helper taking these results still compares against OK. A test should pin down that a successful list update returns OK and counts the updated lists, and that a failed transaction still stops the batch.